When MSSBO.INI is missing, or a key in it is empty, `BO_IniRead` returns false with a reason that only the caller sees. Nothing is written to ToPC_Exceptions.log, so an unattended run leaves no trace of why it failed. That reason should also be recorded in the exception log.

Separately, values set in the backoffice, such as CFGStopOnError, are silently overridden by driver defaults. Backoffice values should win unless the driver itself sets them.

Today `BO_IniRead` sets `sMsg` and returns false in two places: when the file is missing and when a key is empty. Neither writes anything else. I'll call `pWriteException(sMsg)` at both points so the exact message also lands in ToPC_Exceptions.log. The existing missing-key test already checks that `sMsg` names SyncroPath. I'll extend it to assert that the text of ToPC_Exceptions.log under `AppContext.BaseDirectory` contains `sMsg`. That assumes `pWriteException` writes there, which is probably so but worth confirming.

The parameter problem comes from creating DRVPAR with seeded rows. `pLoadDriverConfigs` applies every DRVPAR row over the backoffice values, so the seeded `CFGStopOnError '0'` always beats the backoffice. I'll stop seeding DRVPAR. I'll then give defaults only to the two values read as numbers, CFGTimeWaitToPC and CFGIdioma, and only when they are still empty after loading. Databases that were created earlier still hold the seeded rows, so that case needs a look.

`DriverParameters_LoadedOverTheDefaults` never loads the backoffice configs. It should move to the driver tests, where BOMSCFG carries CFGStopOnError '1'. There it can check that the backoffice value survives and that the defaults still apply.